Several chart helper methods are hard to read and review because their parameters and locals have single-letter or otherwise meaningless names: d, e, f, g, h, j, k, m, sz, size2. Examples are the hit-test-to-event-args builder, the tool tip description, the stacked area layout, the min/max value label drawing, the log-scale check and the routine that fills series points. Anyone changing how hits resolve or where labels sit first has to decode what each letter holds. These names should say what the values are, and the behaviour must not change at all.

Today BuildHitInfo takes a HitTestResult called d, builds a ChartElementEventArgs called e, and juggles f, g and h. f is the hit's series, or the series found by name from a legend item. g is that legend item. h is the series stored in f's Tag. The logic is reasonable: a title hit wins first, then a series hit, which is replaced by a tagged series if there is one, then an axis hit, then a legend hit. But with these names I have to reread every line to know which variable is the series and which is the args object. DescribeHit names its event args d as well. IsLogScaled calls its ChartArea d. SetSeriesPoints takes its X and Y arrays as d and e, which reads as if e were the event args from a few methods up.

The drawing code has the same problem. In the stacked layout, size2 is the height each area gets out of the 88 percent band, and j is the current AreaBinding. In the min/max label painting, sz is the width of one column, k is the row index, and m says whether the current pass shows the maximum once IsReversed is taken into account. The comments already describe these ideas: "top label", "one 16-pixel line per row", "each get 22 percent". The names just don't match the comments.

So the plan is a rename only. In BuildHitInfo: d becomes hit, e becomes args, f becomes series, g becomes legendItem, h becomes taggedSeries. DescribeHit takes args. IsLogScaled takes area. SetSeriesPoints takes xs and ys. In the layout and label code: size2 becomes areaHeight, j becomes binding, sz becomes columnWidth, k becomes row, m becomes isTop. I am leaving the StringTable accessors alone. Their names are also unclear, but renaming them reaches into other files and is a separate job. The point index returned by AddXY in SetSeriesPoints can stay k, since it is a short-lived index right next to its use.

One thing to watch in BuildHitInfo is that `series` as a local name sits next to the `Series` collection property used for FindByName and IndexOf. C# tells them apart by case, so Series.FindByName and Series.IndexOf still bind to the collection. I'll read those two calls carefully so none of them ends up on the local by mistake. Renaming parameters of internal methods doesn't break positional callers. It only matters where a caller uses named arguments such as d: or e:, so I still need to search the project for those. The expressions themselves stay exactly the same: the ternaries for the axis mapping and the label text, the 26 + row * 16 and Height - RowCount() * 16 - 3 + row * 16 label offsets, and the 8 + i * areaHeight area positions.

Nothing else needs to change beyond that named-argument check. The comments already describe the behaviour in the new terms, so they can stay as they are.

Since behaviour must not change, tests should pin down the current results rather than anything new. For BuildHitInfo: a null hit gives Chart, and a title hit gives Title. A legend item with no series but a SeriesName resolves to that series' index, and a series whose Tag is another Series reports the tagged series' index. Series hits beat axis hits. X and X2 map to XAxis, Y2 maps to RightAxis, any other axis maps to LeftAxis, and legend area or title hits map to Legend. For SetSeriesPoints: NaN and infinite Y values become empty points with value 0 at their X, and finite values are kept. The layout could be checked with four areas landing at 8, 30, 52 and 74 with height 22, as the comment says.